Several controls in the scenes we build cannot actually be tapped. The item tray's Lazer, Barrier and Big items do not react to touch. The result screen's share button, the stage-creation back button and the ads button lack anything that receives a tap. The "Like this stage?" window has text but no Yes or No button. Tests only get past these spots by sending messages straight to the managers, so they cover code that a player could never reach. Every one of these controls should respond to a real tap, the way a player would use it, so tests can click them by name.

This builder creates the item tray, the result screen and the stage-creation screen. The three tray items come from ShopWindows.Item, which currently gets a name, parent, category, buy window and x position, and nothing to say whom a tap should notify. The share button is a NormalTweetButton added with Kit.Add plus a twitter icon sprite, and it has no collider. The creation screen's back button is a TouchMessage with no collider either. For the ads button, Kit.Fill produces the child objects and the code then sets the fill-generated buttonSprite's spriteName to "bt_item_up", which is only a picture and takes no tap. The like window gets only its text. It probably works at runtime only because something else sends LikePosting.

The common cause is that NGUI routes a touch only to objects that have a collider, and the tap has to reach a method on the manager. Kit.Button already handles both parts. Other shared code is moving to UIButton with an EventDelegate, and that lets Kit.Button and Kit.Also pass a string argument. With that in place, LikePosting "Yes" and "No" and UseItem with a category can be attached as ordinary buttons instead of raw Send calls.

The tray items need to pass manager into ShopWindows.Item so the item can send UseItem with its category name to it. The ready window in the other builder calls the same function and needs the same extra argument. The share button and the back button each need a BoxCollider. Their own components, NormalTweetButton and TouchMessage, probably already react to a touch on their object once they have a collider, so a second message path is not needed. That is worth checking. The like window gets a Yes and a No button. Both call LikePosting with their word and are also linked to the window's Close, which matches how the stage-data window's Posting button closes itself.

For the ads button I would rather not keep the filled sprite and add a collider to it. A real Kit.Button named "ItemUpButton" under the ads button, sending Show to it, gives the sprite name bt_itemupbutton from the naming rule, plus the collider and the UIButton. The buttonObject and buttonSprite fields have to point at it before Kit.Fill runs, so that Fill leaves them alone. The old spriteName assignment then goes away. checkSprite and loadWindow still come from Fill as before. I need to confirm that Kit.Fill skips fields that are already set. I also need to confirm that UnityAdsButtonItem has a Show method that takes no argument, or a null argument.

There are some edge cases. The scene now holds two objects named "NoButton", one on the stage-data window and one on the like window, because both windows create one. A test clicking "NoButton" could hit the wrong one, so tests should click YesButton, or the lookup should prefer active objects. The Yes and No buttons are added with Kit.Also. The order of LikePosting and Close on the onClick list matters only if LikePosting reads the window state, and it probably does not.

Tests should stop using Send and click instead. Clicking "BigItem" with enough diamonds should check the timer item and lower the diamond count. Clicking "YesButton" should add one like to the latest posted stage and close the like window. Clicking the share, back and ads buttons should reach their handlers. It is also worth adding a quick check that each of these objects has a collider.